The column manager dialog test helper can only work controls of the dialog it was given. A step that opens a further dialog, such as adding a custom variable or a report column through the wizard, blocks until someone closes that dialog by hand. The remaining steps also cannot reach it. So those features can't be tested unattended. The helper should apply each step to whichever dialog is topmost at that moment, including dialogs a step opens. When a step fails, the error should name the step, and every open dialog should close so the test doesn't hang.

Today `ShowDialog` attaches a handler to `form.Shown` that does one `BeginInvoke`, and that call loops over all steps calling `Perform(form, step)`. Two things break once a step opens a modal dialog. First, `Perform` doesn't return until the nested `ShowDialog` inside the clicked handler returns, so the loop stalls. Second, even if it carried on, every step would still target the outer `form`, not the new dialog. On failure only the outer form's `DialogResult` is set to `Abort`, so a nested dialog would stay open. The rethrown exception carries the message but not the step that caused it.

I don't want to run the steps in one blocking loop. Instead I'll drive them from a WinForms `Timer` that keeps ticking inside nested modal loops. Each tick takes the next step from a queue, picks the last entry of `Application.OpenForms` as the target, checks that it is visible, and posts `Perform(target, step)` with `BeginInvoke`. To know when a step has opened a dialog and is waiting in it, I push the open-form count on a stack when a step starts and pop it when it finishes. While a step is still running, the next step waits until more forms are open than were open when that step began. A click that closes a nested dialog lets `Perform` return, pop its entry, and then the outer click unwinds as well. Steps inside a wizard, like repeated `nextButton` clicks, don't change the form count and simply run in turn.

On failure I wrap the exception with the step text and clear the queue. Then I set `DialogResult.Abort` on every open form, topmost first, so nested dialogs close before the outer one. The timer stops when the queue is empty and is disposed in a `finally` around `form.ShowDialog()`, so it can't outlive the call. It only starts on `Shown`, and only if there are steps. Without steps the dialog still waits for the user, as before. I still need to check that `Perform` finds controls such as `m_NameTextBox` or `m_FormulaTextBox` on whatever form it is handed.

The column manager test should pin this down. It adds two custom variables through their dialog, deletes one, and creates a report column through the wizard with a formula. It then asserts the edited order ends with `Purity` and the new report column's id, that the formula is `peak.amount`, and that only `Purity` remains among `AddedCustomFields`.